A cleanup pass over the iPod manager's normalization and search code is wanted. The normalize loop computes a rounded value, `ddb`, that nothing uses, and the search box tests for Enter by comparing against a bare `13`. Clearing out such leftovers makes the code easier to read and maintain.

In the normalize loop, `db[0]` feeds `diff`, which is 89 minus that value, rounded to one decimal and passed to `nm.AdjustGain`. `ddb`, the rounded `db[1]`, is computed and never read. Calling `Math.Round` has no side effects, so dropping that line changes nothing. The same dead pattern appears elsewhere: unused `old_dB` and `new_Peak` in one normalize path, and discarded `Math.Round(result[...])` calls in the batch one. It makes sense to clear them together. I keep `db[1]` itself alone, since it is probably still part of what the analyzer returns.

In `txtSearch_KeyPress`, `(char)13` means the user pressed Enter, but the number says nothing to the reader. `(char)Keys.Return` has the same value and names its intent. I use it rather than `'\r'` because the other search handler reads better with the same constant. `e.Handled` and the search call stay as they are. Any check is behavioural: Enter still triggers search, and the gain is still computed as before.